When exactly one adapter alias is being verified after setting DNS, the read-back comes back as a single JSON object rather than a list. The verification then probably fails to parse it or miscounts it. Verification should work the same for one adapter as for many.

Right now the read script builds $results as an array of pscustomobject rows, one per alias, either with the primary DNS address or with an 'ERROR:' message. It then pipes $results into ConvertTo-Json -Compress. Piping unrolls the array. With a single element, ConvertTo-Json receives one object and emits a bare JSON object instead of an array. The C# side that parses verifyCmd.Output probably expects an array, so the one-adapter case breaks while two or more work fine.

The cleanest fix is to pass the array through -InputObject so nothing gets unrolled and the output is always an array. Wrapping the pipe in @() would not help, because the pipeline still unrolls it. Teaching the C# parser to accept both shapes would work, but it spreads the quirk into the caller. Zero aliases probably does not reach this script; if it does, -InputObject on an empty array should give an empty array, which is worth checking. I am updating the comment to say why. A test should pin down that one alias produces a one-element array, including when that row is an ERROR: row.